Several UI test classes each carry their own copy of the same routine: start watching for dialogs, click a Form1 menu item, send each opened dialog to a handler, answer any message box with "yes", and stop watching afterwards. The settings tests keep it as a private `Dialogo` helper, and the geodesy, axes and licence tests inline or duplicate it. The licence test also has its own reflection code to read the text of the last message. I want one shared way to open a menu dialog and drive it, reusable from every test class, so each test only describes what it does with its own form.

At the moment the settings test class defines a private `Dialogo(boton, manejador)`. It starts a `Vigilar` timer whose callback sends `FormMsgBox` instances and any form whose type name is "MessageBoxForm" to `Contestar`, and passes everything else to the handler. It then calls `boton.PerformClick()` and finally `Parar(reloj)`. `Ficheros` in the axes tests has the same body on one line. The geodesy tests build the timer by hand, with an `Else Contestar(d)` branch. The licence tests read `msgbox_text` by reflection in a private `TextoMensaje` and close the message themselves.

The cause is that the helper never moved into the shared test module where `Vigilar`, `Contestar`, `Parar` and `Todos` already live. Every class that needs the pattern copies it, and the copies have drifted: some match on the type name and some just fall through to `Contestar`. I move the routine into that module as a public `Abrir` with the same signature and behaviour. `Abrir` fits better than `Dialogo` because it describes what it does, which is press a button and handle whatever opens. It sits alongside `Parar`.

I could have made `Dialogo` public or left a thin wrapper in each class. A wrapper keeps the duplication of names, and `Dialogo` as a public member of a module can read ambiguously at call sites. The licence test also needs the message text, so `Contestar` itself should record what it answered. I add a module-level `UltimoMensaje` and have `Contestar` fill it from the non-public `msgbox_text` field when that field exists. Tests then check `UltimoMensaje` instead of reflecting themselves. Because the value is shared state, the licence test has to reset it to "" before clicking, or a stale message from an earlier test could make the assertion pass by accident. The field is only updated when the reflection finds the field. A plain `MessageBoxForm` probably lacks it, which would leave the previous value in place, and that is why the reset matters.

There is one behaviour difference to check. The licence test used to call `d.Close()` on the message box. `Abrir` now routes it through `Contestar`, which clicks `boton1` on a `FormMsgBox` or presses "Yes" on a system box, so that path has to dismiss the licence message correctly. In the geodesy tests, moving from the hand-built `Else Contestar(d)` to `Abrir` means only message-type forms are answered automatically now. Any other unexpected form reaches the handler and is ignored, so I need to make sure no non-message dialog there depended on being "answered".

In this file the change is mechanical. I delete the private `Dialogo` and replace each call with `Abrir`, keeping the same ToolStrip items (comunicaciones, gráficos, cajón, referencias, pilotes, export/import configuration) and the same handler bodies, only re-indented. The assertions stay as they are. The axes `Ficheros` helper becomes a one-line delegation to `Abrir(Principal().ToolconfigArchivos, manejador)`.

For verification, the existing tests should pass unchanged in meaning. The invalid IP still turns the field LightPink and keeps the dialog open. Decimales is still saved on Aceptar and not on Cancelar. Import still rejects a .cfg from another program. The licence test should now confirm that `UltimoMensaje` equals the `frase6` label, which shows `Contestar` captures the text.